BoatPaddle shows animation state names as Inspector fields, and Boat, Map, Bottle, Door and Bird do the same. These names are fixed by the animator setup and are never meant to vary per instance. An edited or stale serialized value silently breaks playback. The names should be fixed in code.

Right now BoatPaddle has two serialized strings, paddleAnimation and restAnimation, that default to "BoatPaddle-Paddle" and "BoatPaddle-Rest". In LateUpdate, when matchSteadyBeard is on and steadyBeard is set, it picks one of them based on the "IsPaddling_Boat" animator bool on steadyBeard. It plays that state only if it differs from CurrAnim. Because the names are serialized, a prefab or scene instance can hold a value that does not match any real state. Nothing catches that until the paddle fails to animate. I could add validation, but these states belong to the controller and never vary, so the field adds risk and gives nothing back. I will use the literals inline, and I will do the same in Boat, Map, Bottle, Door and Bird so the props stay consistent.

Removing the fields leaves orphaned serialized data in prefabs and scenes. Unity probably just ignores it, but I should still check whether any instance overrode a default, because that override is lost now. A test should pin down that BoatPaddle plays "BoatPaddle-Paddle" when the bool is true and "BoatPaddle-Rest" when it is false. It should also check that it does not replay the same animation on each frame.